Analytics attribution is missing at startup. The client sends rich events such as character creation and reaching level 4, but the AppsFlyer SDK is never initialised when the app boots. Those events therefore may not be attributed. The SDK should start during startup, alongside the Android plug-in setup, before any gameplay analytics event can fire.

At the end of startup, `Main` calls `GAndroidKit.InitAndroidPligin()` and nothing initialises AppsFlyer. Events like `trackRichEvent CharacterCreateSuccess` are logged, but there is no SDK start ahead of them. I'll call `AppsFlyerUtil.InitializeAppsFlyer()` immediately after the plug-in init. The bridge probably needs the Android plug-in up first, and doing it there also guarantees initialisation comes before login and any in-game event. I still need to check that `InitializeAppsFlyer` writes an "AppsFlyer: init" line to the log under test, because the test depends on that text.

The existing `AnalyticsEvents` test calls `c.LogIn()` outside the `Logged` block, so anything logged during startup would be missed. I'll move `LogIn` inside the capture. Then I'll assert ordering, not just presence: the index of "AppsFlyer: init" must fall between 0 and the index of the CharacterCreateSuccess line. If the init line is missing, its index is -1 and falls outside that range. The single-occurrence check for CharacterReachLv4 stays as it is.